The history view never shows stored readings. Each history query returns seven columns: the date and six values. The row loading asks for an eighth column, so the first row fails, nothing from the database is kept, and the chart only gets the zero fallback row. I want every stored row to appear, with the item's extra seventh value set to zero.

While in this form, the unclear names for the chart and column-layout data calls, the device send call, and the device serial settings should match the clearer names used elsewhere. Date text should come from the same shared helper the other screens use.

Right now the history loader in MainForm runs a query and, for each row from sqliteDataReader, builds a Catalog.Item. It converts indexes 1 through 7 with System.Convert.ToDecimal. Every query returns only columns 0 to 6, so reading index 7 throws on the first row. That happens before list.Add, so the list is still empty when the catch adds its zero row. In practice the chart gets that single zero row whenever the query returns any data. The existing comment says as much, so this is a real bug that has been written down, not a design choice.

The cause is a mismatch between the item's constructor, which takes eight values, and the queries, which supply a date and six numbers. I could change the queries to select an extra column, but nothing in the data has a meaningful seventh value. The other loader in the project already builds its Catalog.Item with decimal.Zero for the value it has no column for. So I'll read indexes 1 to 6 and pass decimal.Zero for the last value. That keeps the row shape the same as the zero fallback row and needs no schema or query changes. I'll rewrite the comment to say the seventh value stays zero instead of describing the throw.

Converting the date column goes through ToSafeString today. The other screens are moving to DeviceProtocol.DeviceDataHelpers.ToStringOrEmpty, so I'll use it here too and keep one implementation. Probably it maps null or DBNull to an empty string the same way, but I should confirm that before relying on it. FormatDate and the day-comparison code elsewhere depend on the exact text it returns. A difference there would make every day look new, or break the Substring(8, 2) day extraction in the other loader.

The remaining edits are renames that have to stay consistent across files. The chart and column-layout controls now expose SetData instead of aeh, and the other screen already calls chartPanel.SetData. So both calls here, columnLayout.SetData with AppSettings.ColumnLayout and chartPanel.SetData, must change, or the build breaks. The send helper aws becomes SendToDevice at both port branches. AppSettings.he becomes DeviceSerials in the daily-report loop, which compares devices[j].Category against each entry. The status screen already uses DeviceSerials, so any remaining reference to he or gz elsewhere still needs a look. None of these renames should change behaviour. The first-three-categories rule in the report loop and the Port 0/1 branching stay as they are.

A test should feed the history loader a query result with several rows of seven columns. It should check that each row becomes an item with the six values in order and a zero seventh value, and that the loop finishes without logging an error. It should also check that the chart receives those rows rather than only the zero row. A second case should cover a null date column, to pin down what ToStringOrEmpty returns and how FormatDate handles it.